The tag-file parse results (the parsed file, its sections, and each section's header check) are private to DataManager. Nothing outside it can read a parsed section, so the shared library's business object collections cannot take parsed rows and headers directly. These types should be public in the shared library and behave exactly as they do today.

Today DataManager nests three private types. TagCSVParseData holds the list of sections in file order. HasLoadedTables is true only when that list is non-null and non-empty. GetTableData returns the first section whose TableCheck.BusinessItemType matches, or null, and it assumes Tables is not null. TagCSVParseDataTable pairs a TagFileCheckResult with the raw split rows. The contacts collection is moving into sydaNia.MobileLib.BusinessObjects, and AddContactByFields now takes the header field structure and reads columns by name. Code there needs these types, and a private nested type cannot serve it.

I could make them public but leave them nested. That would tie the library to DataManager, which stays in sydaNia.Mobile.Data, so I am moving them into sydaNia.MobileLib.Data with their logic and comments unchanged. TagFileCheckResult has to move with them and become public, because a public class cannot expose a field of a less accessible type. I still need to decide where that struct lives. SepChar stays on DataManager. DataManager then needs a using for the new namespace, and every place that builds or reads these types should still compile against the new names. A test should check three things: GetTableData returns the first matching section and null when there is none, HasLoadedTables is false for both a null and an empty list, and the RequestedItemFound and OK flags survive a parse unchanged.